The equipment tip breaks, or shows the wrong attribute number, on devices whose system locale uses a comma as the decimal separator. The config values such as "2.5" are written with a dot. They must parse the same way whatever the player's regional settings are.

In EquipTips, m_attrValue is built from the first attribute. It calls float.Parse on attr_base_value[0] and attr_strengthen_grow[0], multiplies the growth by str_lv, adds the base, and truncates to int. float.Parse with no culture argument uses the current thread culture. On a comma-decimal locale, a template string like "2.5" either throws or is read as a different number. The result is a crash or an inflated stat. The template data is culture-neutral, so the parse should be too. I'll pass CultureInfo.InvariantCulture explicitly. That fixes the parsing where it happens and keeps the code the same on dot-decimal locales. Forcing the global thread culture would instead have side effects on how numbers and dates are displayed elsewhere.

The same bare float.Parse pattern shows up in many other places. These include combat power, strengthen panels, MsgTips, the VIP time bonuses, and NavMeshAgent speed. All of them need the same argument, and remaining call sites still need a sweep. A test should set a comma-decimal culture and check that base "100" with growth "2.5" at level 3 yields 107.